Picking up a health gift can push the player's current health above its maximum. For example, a level 2 gift taken while already near full health overfills the bar. A health gift should top health up only to the player's maximum, so that the HP display and later damage math stay consistent.

In SetGiftReward, the AddHP case computes a fifth of dtoPlayer.hpMax per gift level and adds it straight onto dtoPlayer.hpCurrent, with no upper bound. A level 2 gift with a maximum of 500 adds 200, so a player at 400 ends up at 600. That value then goes into panelInfoPlayer.SetValueHP and any later health logic. The cause is simply the missing bound.

I want to clamp the sum to the range 0 to hpMax with Mathf.Clamp at the point of assignment. Scaling the gift down beforehand, or clamping inside SetValueHP, would leave hpCurrent itself wrong, so I fix the value rather than the display. The gift is never negative, so the lower bound of 0 is only defensive. I also update the doc comment to say health stops at its maximum. The exp and coin cases I leave alone. A test should pin down that a large gift taken near full health leaves hpCurrent exactly equal to hpMax, and that the panel shows the same value. It should also check that a gift taken at low health still adds the full amount.